In the export code that builds report and select-node output, WriteOptions is set up through members with unreadable names like agsc and agrz. A reader cannot tell which call sets the global and which sets the namespace, or where the function name, report name and title go. The setup code should use descriptive member names so its intent is clear, and the generated output must not change.

Right now each call site builds a WriteOptions from a LanguageWriter. It calls agsc twice, once with the current global object and once with the assembled namespace. This is probably an overload picked by argument type. It then adds the function name, report name and title into the agrz dictionary under keys from ResourceKeys.aqng, aqnn and aqno. The select-node path does only the two agsc calls. Nothing about these names tells a maintainer what they mean, and two overloads sharing one name hide that they store different things. I want to use SetSysGlobal and SetNameSpace as separate, explicit setters and call the dictionary Extra. The other option is keeping one overloaded setter with a better name, but separate names make each call's intent plain at the call site.

The same members are used in other places: the caching code, the dialog WriteOptions builder, and GenerateBody overrides that call agsd, agse and agsi. Those need matching renames in the same pass or the build breaks. I still need to check for any agsc calls left over, such as the dialog namespace line. A test should check that the generated code for a report and for a select node is unchanged.